When the second enemy tank attacks a player, that player loses no health. The tank aims and fires at the player position, but the damage never lands. The same thing happens with the other tank and with the helicopter enemies. A hit from any enemy should take 0.3 off the player it targets, the same as intended everywhere else. As things are, enemy attacks cannot hurt anyone.

In the tank's attack method, `targetToLookAt.name` is compared with "Player1Position" through "Player4Position". For each match, the code looks up the object tagged "GamePlayController" and calls `SendMessage` with the matching `PlayerNDamaged` name and the literal `0.3`. That literal is a double. The receiving methods probably take a float; a comment in one of the helicopter scripts says as much. SendMessage resolves its target by name and argument type, so a double does not match a float parameter. Because `DontRequireReceiver` is set, the mismatch fails silently and no damage is applied.

The fix is to pass `0.3f` in all four branches. I could instead change the receivers to take a double, but they likely use float everywhere, and other callers may rely on that signature. Making the literal a float is the smallest change. The same pattern appears in MyTankScript, HelicopterEnemy and Heli2, so all of them need the same edit. I should also search for any other callers that pass a double. A test should send an attack aimed at each player position and check that the matching player's health drops by 0.3. It should also check that a target with any other name causes no damage.